The shared library has moved to the Shenker namespace, and its crypto helper now uses different names. The Encrypt and Decrypt helpers in AppHelper no longer match it, so the project won't build. Fix them so settings values round-trip through TripleDES with the configured key and IV.

Today AppHelper.Encrypt and Decrypt reach the crypto code through a fully qualified Shenker.Library.Utilities.CryptoUtility path. They call GetSymmetricEncryptionString and GetSymmetricDecryptionString with the algorithm enum member TripleData_Encryption, passing TripleDesKey and TripleDesIV from GetConfigurationSettings. The enum qualifier is a bare CryptoUtility, so it depends on an import being in scope. The utilities library has reorganised things. The class is now Cryptography, and the TripleDES member replaces the odd TripleData_Encryption. Every other file is also moving its imports from Zenrono.Library.Utilities to Shenker.Library.Utilities, so this file needs to follow.

I'll point both the method call and the enum at Utilities.Cryptography. That way the two references resolve the same way through the Shenker.Library import, instead of one being fully qualified and the other bare. I still need to check that nothing else in this project defines its own Utilities namespace that would win over the import. The ByRef contract, the settings lookup and the key/IV arguments all stay as they are. A test should encrypt a sample string, decrypt it, and get the original back. It should also decrypt a value stored before this change, to make sure the algorithm behind TripleDES is the one that was used before.